The ability effect code in the Dollhouse namespace uses generic local variable names: `component` for both the player controller and the camera shockwave filter, `componentInChildren` for the animator, and `num` for the time since the effect started. Because `component` means different things in different methods, the code is harder to read and review than it should be. I want these locals to have names that say what they hold. Nothing the player sees should change: the same animations, camera filters and timing curves must run exactly as they do now.

In `EffectOn`, when `animationID` is not -1, the code looks up a `PlayerController.PlayerController` on the entity and calls `DoAbilityAnimation`. If there is none, it finds an `Animator` in the children, sets the "DoAbility" trigger and sets "AbilityAnimID". Further down, for the controlling player, it takes the `CameraFilterPack_Distortion_ShockWaveManualPulse` from `playerCam`, centres it at 0.5/0.5, enables it and calls `Pulse()`, then enables the `CameraFilterPack_Vision_Warp2` filter stored in `fxFilter`. In the update path, it subtracts `startTime` from `BoltNetwork.ServerTime` and uses the result to lerp `fxFilter.Value` toward 0.6 during the first half second and toward 1 once it passes `effectDuration - 0.5f`. Every one of these locals has a placeholder name, and `component` is reused for two unrelated types.

I'm renaming locals only: `playerController`, `animator`, `shockWave` and `elapsed`. Each name matches the type it holds or, for the time value, what it measures. Fields such as `fxFilter`, `playerCam` and `startTime` already have usable names. They are probably referenced elsewhere in the class, so I'm leaving them alone to keep this change local to method bodies. I'm not restructuring any control flow, comparisons, constants or the order of statements. Mixing logic changes into a rename would make the review harder and would risk changing behaviour.

Because the renamed variables are locals, no other file or member needs to change, and serialized Unity fields are unaffected. The thing to verify is that every use inside each scope is renamed together, so nothing still refers to an old name, and the compiler will catch any I miss. A test, or a manual check in play mode, should confirm that the ability animation still fires through either path and that the shockwave pulse and warp filter still appear. It should also confirm that the warp value still eases in during the first 0.5 seconds and out in the last 0.5 seconds of `effectDuration`.